Some office back-end pages do not build, so they cannot be used or tested. Each declares its `Systems` helper as a field named `System`, and inside those classes that name hides the .NET `System` namespace. References such as `System.EventArgs` in the page handlers then stop resolving. The pages should compile and behave exactly as before: the mail-settings lookup, the degree/job/place reads used to build the mailed resume list, and the specialty add/update.

In this page, a private field `System` of type `Systems` supplies `System_Parameter_Mail` for the mail settings. It also supplies `System_Degree_Read`, `System_JobType_Read` and `System_Place_Read`, which format each resume row in the mailed table. Inside the class, any dotted name beginning with `System` now looks up the field before the namespace. In the sibling page, `Page_Load(object sender, System.EventArgs e)` sits right beside such a field, and that reference breaks. The compiler is probably strict about this here, and the new test suites need these pages to build and run. I could write `global::System.EventArgs` at every namespace use instead. But those uses are spread through event handlers and designer-generated wiring, so that approach is noisier and easier to miss. Renaming the field to `Sys` keeps the shadowing from coming back.

The rename has to be complete within each file. Every `System.System_*` call on the helper becomes `Sys.System_*`. The call arguments, the null check on `sdr8`, and the calls to `Public` stay as they are. Other pages probably declare the same field, so I still need to search the project for `Systems System` and fix each one the same way. A test should load a page of this kind and confirm it renders. It should also exercise the helper calls: a mailed resume list that shows the degree, job and place text, and a specialty add followed by an update that the database reflects.